Scanning the upload folder can run while the upload thread is taking files off the shared queue. The two can touch the list at the same time, which can corrupt it or throw mid-upload. Queue additions from the scan must be safe alongside the upload worker.

Right now GetAllUploadFiles walks Config.UploadFolder recursively. For each path that no UploadItem in Files already has, it adds one, with Name relative to the folder. It does this with no synchronization. The upload loop runs on a worker thread and checks Any(), reads Files[0], and calls Remove. A List is not thread-safe, so a concurrent Add during that loop can break the Any() enumeration or leave the list inconsistent. I'll wrap the whole scan in lock (Files). The upload side needs to take the same lock around its emptiness check with Files[0], and around its Remove.

I'll hold one lock across the whole scan rather than locking each Add. That keeps the check-then-add atomic against the upload worker's Remove. The work done under the lock is also short compared to an upload, so the longer hold costs little. I'm locking on the list itself because both sides already reference UploadService.Files. Any other code that reads or writes Files, such as places that read Count, probably needs a look too. A test should queue files via GetAllUploadFiles and run UploadFiles on a separate thread. It should check that this completes without a cross-thread exception and logs the expected messages.